On the bus selection screen, tapping the unlock button and the video button does nothing. A player with enough coins should be able to buy the locked bus on show, and the video button should play a rewarded ad. As things stand, buses 2–4 cannot be unlocked from this screen.

Right now UnlockButtonClicked and VideoButtonClicked are empty. The handler already has what a purchase needs: vehicleNumber, the Bus2Price/Bus3Price/Bus4Price fields, the "UserCash" pref, the bus2Lock/bus3Lock/bus4Lock fields, the Lock object, and the price and cash texts. So the purchase can live here rather than in a separate shop component. I pick the price from vehicleNumber, treating anything other than 2 or 3 as bus 4. I reread the cash from PlayerPrefs instead of trusting currentCash, because it may have gone stale.

Edge cases: if the lock is not active (bus 1, or a bus already owned) or the coins are short, I return without charging. On success I deduct the price, save both the new cash and the "Bus{n}UnLocked" flag, set the matching lock field, hide the lock, clear the price text, and refresh the cash label with the same format rule as elsewhere. A zero balance prints as plain "0". The video button just calls ShowRewardBasedVideo. The reward callback that grants coins probably still needs a look.

A test should cover four cases. First, an insufficient balance leaves prefs untouched. Second, an exact-price purchase leaves 0 and unlocks the bus. Third, a second click does not charge again. Fourth, the unlocked flag persists.